After printing from the detail list screen, the first row on screen shows the last record that was printed, not the real record for that row, until the page is reloaded. The screen should show the correct current page right after printing, so users are not misled.

Today the Yes branch of the print confirmation calls PrintJob2 and then goes straight on to the Bluetooth output through com.PrintLib. The constructor comment already says why this is a problem: Dtal1 and KCODE have one slot per screen row, and PrintJob2 reuses slot 0 as a scratch record while it walks every record. When printing ends, slot 0 still holds the last printed record, and plFill draws that as row 0. I could rewrite PrintJob2 to use its own scratch record instead. That is a larger change, and the same slot-0 reuse appears in the other list forms. So I reload instead. I run DtalInit, then call TempOpen(Now_Page) only when Temp_Max > 0 so that an empty list is not read, and then refresh plFill.

The reload goes right after PrintJob2 and before PrintLib sends the file. PrintJob2 has already finished writing and closing the file at that point, so the send is not affected. The constructor comment needs to say that the page is reloaded after printing, rather than that row 0 stays stale. The BunsekiList, NyukinList and GokeiList forms get the same reload, each with its own init and read routines. A test should print from a page other than the first and check that row 0 again shows that page's first record and that the output is still sent.